Comparing an AutoScanTrack to null, or to an object of another type, throws a NullReferenceException instead of just returning a result. This affects both the == and != operators and Equals. Loading a track from a corrupt file can also leave the file open, and saving can fail the same way. Comparisons should give a plain true or false. The file should be released whether reading or writing succeeds or fails, so later opens and overwrites are not blocked.

Right now operator == and != call col1.Equals(col2), so a null left side dereferences null. Equals casts obj with as and then reads queue.Items.Count without a check, so a null argument or another type throws. The summary even documents that throwing. I'll have both operators go through the static object.Equals(col1, col2). That gives true for two nulls, false when only one is null, and calls the virtual Equals otherwise. Equals itself returns false early when the cast gives null. I test for null with a cast to object because a plain queue == null would call the overloaded operator. The summary changes to "not equal" for these cases. Equality still compares only the stop list in order, so nothing else about it moves. The sibling types TourItem and StaySpan get the same treatment.

In Load, the reader is closed only after Deserialize returns. When a bad file makes it throw, the catch swallows the error and the StreamReader stays open until it is collected. Save has the same problem with its StreamWriter, although there the exception reaches the caller. Wrapping both in using blocks fixes the lifetime and keeps the current behaviour: Load still catches, and Save still rethrows. Tests should pin down null == null, track == null, null == track, and Equals(null) or a string returning false. They should also check that after a failed Load of a malformed file, the same file can be overwritten or deleted right away.